The HDR example screen has redundant casts in two places: the camera setup and the mouse-look rotation. They add noise and imply conversions are needed when they are not. Remove them so the code reads cleanly, while the camera projection and mouse-look rotation behave exactly as before.

When the screen builds its TargetCamera3D, it casts Viewport.AspectRatio to float. Since removing that cast is meant to change nothing, the property is probably already a float. In the mouse-look branch, the offsets centerX - mouse.X and centerY - mouse.Y are wrapped in a float cast before being multiplied by amount and 1.5f. That multiplication by a float already promotes the integer difference, so the explicit cast adds nothing. The subtraction happens before any conversion either way, so the value passed to MathHelper.ToRadians is the same. The comment's example (a 10-pixel offset at an amount of 0.05 gives 0.75 degrees) still holds.

I am only dropping the casts and the extra parentheses around them. The view rotation sign logic, the near and far plane values, and the SceneEnvironment assignment stay as they are. I will check the build for warnings to confirm AspectRatio's type. Any test only needs to pin down unchanged behaviour: the same aspect ratio reaching the camera, and the same viewRotation deltas for a given mouse offset and amount.